The background's private field that holds its circle layer is named "circles", and the layer keeps its own list also called "circles". The top-up code therefore reads as circles.circles.Count and circles.circles.ToArray(), which makes it hard to tell the layer from its list. I want the field renamed so the code reads clearly, with the background behaving exactly as it does now.

In setGame, Background builds a BackgroundCircleLayer and stores it in a private field called circles. The method that tops up circles then reaches into that object's own circles list. It checks whether the list is empty to set initialCircles. It loops over a ToArray copy so it can remove null entries while iterating. It then instantiates prefabs until the count reaches circleCount and adds each one to the layer. Because the field and the list share a name, circles.circles appears on three lines, and the layer's own methods, circles.remove and circles.add, look like list operations. I'm renaming the field to layer. The field is a BackgroundCircleLayer, so the new name says what it holds. I'm leaving the layer's list name alone, because other code probably depends on it.

This is a pure rename, so control flow stays as it is. The null sweep still works on a copy. initialCircles is still true only while the list is empty. The while loop still stops at circleCount. The field is private, so no outside code should reference it, although related files still need a look for consistency. A test should confirm that after the first fill there are exactly circleCount circles and that initialCircles was passed as true. It should also confirm that destroyed circles are replaced with initialCircles false.